The code that writes and reads the binary results file is hard to maintain. The reader checks for "no end date" and "no DST start/end" by comparing against long decimal literals that silently duplicate the sentinel values the writer uses, so the two sides can drift apart unnoticed. The writer also has a hard-coded frequency array size, cryptic local names (tctPos, cp, dataS) and a needlessly roundabout report-code assignment. I want a behaviour-preserving tidy-up so each sentinel is defined once and shared, and the code reads clearly.

The writer class already defines the empty-date sentinels: EmptyEndDate as 0x45454545, EmptyDstStart as 0xD1D1D1D1 and EmptyDstEnd as 0xD2D2D2D2, all private. On the reading side, the end-date and DST date getters return null when Month equals 1162167621L, 3520188881L or 3537031890L. These are the same three values written in decimal. Nothing links them, so changing a sentinel in one place would break the "no date" detection in the other without any error. That is the main maintainability problem I am fixing.

The smallest fix is to make those three constants internal and have the reader refer to RenlaLorFile.EmptyEndDate, EmptyDstStart and EmptyDstEnd. I am leaving EmptyStartDate private because nothing outside the class needs it yet. I considered moving the sentinels into a separate shared constants type, but the writer is where the values are produced, so it is the natural owner. Internal visibility keeps them out of the public surface. I do need to check what type Month has. Comparing with an int or uint constant must give the same result the long literals gave. For an int Month against a uint constant, C# widens both sides to long, so the result matches the old long literals. Still, I want to confirm that no compiler warning or sign change comes up.

In the writer, several small things hurt readability. The counts array is sized with a literal 5 right next to loops bounded by FrequencyCount, so I size it with FrequencyCount too. WriteStartDate, WriteEndDate, WriteDstStartDate and WriteDstEndDate each save and restore the stream position in variables with unclear names (tctPos, cp). I rename them all to savedPosition. In the results-reading routine, dataS becomes dataset, and the comment that mentions it changes with it. The intervalCount local exists only "for ease" and is used once, so I fold it into the intDataSize calculation. The offset arithmetic stays the same: ResultsOffset plus CurrentInterval times sizeof(double), plus the result index times IntervalCount times sizeof(double).

The report-code normalisation currently builds a byte, normalisingValue, from the conditional and then assigns it to id. The byte cast adds nothing, since the value is only ever 0 or 1. I assign the conditional straight to id. The rule stays the same: a row whose fields 6 and 7 parse to 0 and 60 becomes code 1, and any other row becomes code 0.

In the related utility files the work is purely cosmetic: a stray space in a catch clause, an indentation fix, returning _siUnits.Contains directly, dropping the redundant DrbConstants prefix inside its own class, and shortening System.Reflection-qualified names to Assembly and BindingFlags. The last one only compiles if that file already imports System.Reflection, so I need to check its using directives. If they are missing, I add the import.

Behaviour must not change, so tests should pin that down. Round-trip a results file where some frequencies have no data, and check that the reader still returns null for the end date and both DST dates when the sentinels are stored. Check the same getters return real dates when valid data is written. I would also compare the binary output for a known input before and after the cleanup, byte for byte. That covers the results offsets, the start and end date blocks, and the daily-row normalisation to code 1 versus code 0.